When a driver configuration's ALDETRALimits section has no PressureUnits node, saving the Limits tab overwrites the stored pressure unit (for example "bar") with whatever the empty unit combo shows. Saving limits should leave the stored unit alone when there are no units to choose from.

When the Limits values are written back, the code sets Pressure/Minimum, Pressure/Maximum and Pressure/Unit on m_LimitsNode. The unit always comes from cboPressureUnit.Text. That combo is probably filled only from a PressureUnits node. So when a configuration has no such node, the combo's text is likely empty or meaningless, and it replaces a valid stored unit. The fix is to write Pressure/Unit only when m_LimitsNode has a PressureUnits child, and otherwise keep what is stored. The minimum and maximum are still parsed and written as before. I'll add a short comment so the condition is not mistaken for dead code.

The test loads the sample, removes ALDETRALimits/PressureUnits, opens the plugin, switches to the Limits tab, sets mtbPressureMaximum to 300, validates and confirms. It checks that Pressure/Maximum becomes "300" and that Pressure/Unit still reads "bar". Checking both pins down that the save really ran and that the unit alone was spared.